Picking another server from the in-game System menu's Change Server list does not land the player on that server. After choosing a server and confirming, the client returns to the login page. It should then connect to the address listed for the chosen server and log in again with the saved account, with no retyping. It should also reselect the same character slot. Players need this to move between servers within one session. It also needs a regression test that drives the whole flow against a real listening socket.

The flow starts in the System form. Btn_ChangeServer opens a list under ChangeServer/Scroll View/Grid whose entries carry the server names, and Btn_OK confirms the pick. The Login scene then takes over. It can save the account and the chosen character side in PlayerPrefs for an auto-login, under CUI_Login.C_AutoLoginKey and a "2" variant, and it probably remembers the last address under C_LastLoginIPKey. The weak point is the handoff between the two. After the switch the login page probably connects to whatever address it already knew: the last one used, or the login page's own default. It should use the address listed for the server that was picked. If it does not, the player ends up back on the old server and the switch does nothing. I still need to check exactly where the chosen server's address gets lost between the form and CUI_Login.

The content sets up a clean way to prove it. The port is fixed at 6414 in the code. The login page's database 2 lists 127.0.0.1, and database 1 lists GS2 on 127.0.0.2. Server ID 101 is the first server in database 1, and GS2 shows up as row 1 with the label "Local-GS2". If the test binds one TcpListener to IPAddress.Any on 6414, it can accept both connections. It can then check the local endpoint of the second socket. A 127.0.0.2 there shows the client dialed GS2's listed address. I prefer this to stubbing the connection layer, because the bug is about which address actually gets dialed.

The fix should carry the chosen server's listed address, plus a flag that an auto-login is wanted, into the login page. That probably means writing it where C_LastLoginIPKey is read. The saved account and side must also still be there when the Login scene loads. Then the existing auto-login path does the rest. It sends 63/1 with the saved credentials. When the 63/2 character list arrives, it answers 63/2 with the saved side on its own. I would rather reuse that path than build a second login routine inside the System form, which would copy the packet building and drift over time.

A few edge cases matter. The first connection is still open when the switch happens, so the old socket has to be dropped before the new one is made. The test accepts and holds both and closes them at the end. The auto-login must fire once, on that scene load only, and not on every later visit to the Login page. The credentials should be the ones the user typed, "tester02" and "secret". The 63/1 packet should end with each string prefixed by its length byte.

The test itself logs in manually through Btn_OtherID and Form_IdPassword. It reads the first 63/1, feeds in a 63/2 character list, and clicks Btn_Login1. It then feeds 63/7 for server 101 and 63/6 to enter the world, and waits for CMainForm to become visible. From there it opens the System form, checks the "Local-GS2" label, picks row 1 and confirms. It then asserts four things: a new connection arrives, its local address is 127.0.0.2, the 63/1 ends with the saved account and password, and after a second character list the client sends "?\u0002\u0001" unprompted.

For cleanup, the test stops the listener and calls DoDisconnect. It also deletes both auto-login keys and the last-IP key from PlayerPrefs and saves, so saved state does not leak into the other tests in this class. Those keys must be reachable from the test, so their visibility on CUI_Login needs a look.